The repeat-table section of BuildTargetRepeatTable uses misspelled, hard-to-read local names such as targetInstanceCildCulumnNode, sourceInstanceCildCulumnNodeName and a throwaway _tem for the copied source text. That makes the column-mapping loop awkward to read, search and review, and the typos tend to spread when people copy the code. I want these locals to have correctly spelled, descriptive names. Behaviour must stay exactly the same: the same mapping lookup, type check, copy rules, blanking of unmapped columns and log message text.

Today the loop over a target repeat row's child columns gets each column's node list into targetInstanceCildCulumnNodes. For each node it asks GetNewRepeatElementName for the mapped source column name, stored in sourceInstanceCildCulumnNodeName. On success with a non-empty name, it calls ValidateDataType with the source and target form version ids. If the types match, it takes the first matching child element of sourceRowNode and holds its InnerText in _tem. It overwrites the target column only when that text is non-empty. A type mismatch logs "Miss match in datatype  BuildTargetRepeatTable." plus both names and returns -1. A column with no mapping gets its InnerText blanked.

Nothing here is broken in behaviour. The need is readability. "Cild" and "Culumn" are misspellings of Child and Column, and _tem says nothing about what it holds. When I search for "Column" in this method I miss these variables entirely, and the next person copying this block would carry the typos along.

My approach is a pure local rename. The typos become targetInstanceChildColumnNodes, targetInstanceChildColumnNode and sourceInstanceChildColumnNodeName, and _tem becomes _sourceColumnText, which says it is the text of the source column. I considered going further and tightening the logic, for example folding the null-and-empty checks into string.IsNullOrEmpty or adding decodexml to the copy. The comments record that the text is copied as is, without glbfunctions.decodexml, and that an empty source leaves the target column unchanged. Changing any of that would alter output, so it doesn't belong in a rename. I also keep the log string byte-for-byte, including "Miss match" and the double space, because someone may match on it in logs. Only the identifiers inside the concatenation change.

All of these are locals scoped inside this HasChildNodes block, so no callers, signatures or other files are affected. I need to rename every use consistently. That covers the out argument to GetNewRepeatElementName, both arguments to ValidateDataType, the sourceRowNode indexer, the InnerText assignment in the copy branch and in the unmapped branch, and the log line. A missed occurrence would simply fail to compile, so the compiler catches any slip. I should also check that none of the new names collides with a local or field already in scope in the enclosing method. _sourceColumnNode already exists, and _sourceColumnText is distinct from it.

Tests should pin down that behaviour is unchanged. A mapped column with matching types and non-empty source text gets that text. A mapped column with empty or missing source text keeps its existing target value. An unmapped column is blanked. A type mismatch returns -1 and logs the same message as before. Running the existing repeat-table mapping cases before and after, and comparing the generated target XML, would confirm the rename is inert.